The conference admin panel's mode label shows the attend mode by its raw internal enum name, right after the localized chairman/discussion text. A Chinese user therefore sees something like "讨论组 / Invite". The attend mode should appear as localized text (invite, password, free), matching the wording used when a conference is created.

Right now labelMode is built from a localized chairman/discussion string, then " / ", then currentConf.attendMode concatenated directly. That calls the enum's default ToString, so the user sees the identifier name instead of a translation. The first half of the label already goes through MultiLanguage.ConvertString under the "ConferenceAdminInfo" section. I'll do the same for the second half, mapping each Conference.Conf.AttendMode value (Invite, Password, Free) to ConvertString. I'll reuse the "FormCreateConference" section keys so the wording matches the create-conference form and no new translation entries are needed. Those keys probably already exist there, but that's worth confirming.

I'm keeping this as a chained conditional inline instead of a helper, because the surrounding code localizes inline. Any attend mode outside the three known values renders as an empty string rather than a raw enum name. The regression test should create a conference through ConferencePage, read labelMode from the adminInfo control, and expect exactly "讨论组 / 邀请" for the default discussion/invite conference.